On an active automatic job, a user without modify rights can still change the daily start time or the weekly start day in the trigger editor when settings are reloaded after access is set. Only permitted users should be able to edit an active job's start, whatever order loading happens in.

The only change is a test. It runs for both allowed and disallowed users. It loads an active daily trigger into AutomaticTriggerControl, calls SetModifyAccess, and checks that startTimeEditor is enabled exactly when access is allowed. It then loads a weekly trigger through UpdateUISettings without setting access again and checks startDayEditor the same way. That second step matches the comment: the wizard pages set access once, after loading the job, and a job changed by another client is loaded again later. My worry is that UpdateUISettings probably re-enables the start editors when it switches between event kinds, which would override the earlier access decision. I still need to confirm that in the control's code.

The fix is for the control to remember the access it was given and apply it whenever it enables the start editors, and not only at the moment access is set. Asking every page to call SetModifyAccess again after each reload would be fragile, because any missed call reopens the gap. Finding the editors by name with a recursive Controls.Find keeps the test tied to visible behaviour, not to private fields. It still depends on the names startTimeEditor and startDayEditor staying the same.